When the inventory asks a question, such as whether to eat, put on or throw away an item, the question window sits over the inventory's grid and its buttons. That gets in the way of tapping the items. The question and its buttons should sit to the right, clear of the inventory, so items stay reachable and the tests can tap them.

The inventory scene builder in TownScenes wires the windows object with its question, helpbox and add-to-inventory scripts. It never positions the question's children: button_back, button_ok, info and button_backround. They end up wherever they are created, which is probably over the inventory grid and the take and out buttons. I don't want to move the whole question object, because other children may depend on it. Instead I place each of the four children with Make.Place in one loop over a small table of x, y and width values, all at a height of 0.075. The back and ok buttons go side by side at 0.55 and 0.7, the info line sits below them and is wider, and the backround button goes further right at 0.85. Each child is looked up with Find, so a renamed child would fail there.

The tests that tap inventory cells should now tap where the item actually is, tap 100 324, and still reach button_take, button_out1 and button_ok. The test that eats bread has to move to those coordinates. A new test should put on a costume, throw away bread, confirm with button_ok and leave with button_back. It should assert that the armor value was applied once the costume is put on, and that the inventory is empty after leaving.